The group combo box does not work properly. On a group record, its value property reads the field from the current contact rather than the current group, so it shows the wrong data. Its checked and unchecked images also fail to load because the resource names they ask for do not match the assembly's embedded resources. The control should show the current group's value and its check images, the same way the company combo box does.

The value getter in GroupComboBox casts _Field to MutableEntityFieldDescriptor and calls GetValue on ACTAPP.ApplicationState.CurrentContact. A group field descriptor read against a contact returns the wrong value or probably fails outright. The control belongs to groups, so the record it reads should be ApplicationState.CurrentGroup. The comment there also says "contact", so I will correct it to match. The setter only writes the control's text, and I am leaving it alone.

The second problem is where the checkbox is drawn as a PictureBox. It loads "checked.gif" and "unchecked.gif" through GetManifestResourceStream using the "Fenmelix.AdvFieldProtection." prefix. The company combo box is moving to "Interop.SHReader." for the same two images, and the plug-in's shared constants now come from Interop.SHReader.Plugin. That suggests the embedded resources live under that root namespace, so I will use the same prefix here. The names have to match exactly. A wrong name makes GetManifestResourceStream return Nothing, and Image.FromStream then throws.

A test should check that the value on a group record equals the current group's field value. It should also check that both checked states render without an exception.